When a torpedo is fired, the server reports the kills and the purse updates, but on the client the struck fish never die and no coins fly. The death is tied to an animation event in art that does not ship, so it never fires. In the pirate treasure chest window, the multiplier and total gold under "Receive" are not checked to be filled in after a pick. I want the torpedo's victims to die with a coin effect once the blast ends, and the chest window to show the multiple and total. Both are visible to players.

Today the torpedo test stops once the server side is confirmed. A torpedo item (4000007) is consumed, `Seat.Table.Dead` fills, the coin gain matches the item's `SellPrice` split across the dead, and the button count and seat score update. A comment admits the client only marks fish dead when the blast animation ends, through an animation event of the art that is not shipped. So in the game the killed fish keep swimming and no `CoinEffect` appears. The fix is to make the end of the blast drive the deaths from code, probably in the torpedo/blast component, rather than depend on an animation event. A timer or coroutine tied to the blast duration seems right, rather than killing at once when the server replies, because the visual order (blast, then death, then coins) should hold.

For the test, I take a snapshot right after the server reports deaths: the `GameFish` objects with data, not yet dead, whose id is in `Seat.Table.Dead`. That list must not be empty, otherwise the later check passes for no reason. Then I wait for every one of them to become `isDead`, and for at least one `CoinEffect` to exist. An edge case is a fish that leaves the screen or gets destroyed before the blast ends. Filtering on `!f.isDead` at snapshot time avoids counting fish that are already dying.

For the treasure chests, after the pick opens and the chest name shows, the Receive panel should show "2" in `Multiple/txtMultiple` and `2 * stake` in `GoldTotal`. That is probably because the window code does not yet fill those texts from the result. I need to check where the multiplier comes from in the pick response and set both fields before `btnReceive` becomes interactable.